The view model base that wraps a currency history request has an empty Properties section, so none of the request's own fields can be reached through it. Screens that let a user pick a currency, an effective date, a from/to date range, and whether to retrieve authoriser information have to bind to the raw request entity instead. Those bindings get no change notification, so the UI falls out of step with the data. The view model should expose each of these request fields as a bindable property that notifies on change, the same way the other entity view model bases do.

Right now the class has a Properties region with nothing in it. A view that binds to CurrencyHistoryRequest data has to go straight to Entity, and the request contract probably does not raise PropertyChanged. The entity's values update, but nothing tells the bindings or dependent logic to refresh. The need is a notifying pass-through for each field on the request: CurrencyId, EffectiveDate, FromDate, RetrieveAuthoriserInformation and ToDate.

I follow the accessor pattern used by the sibling view model bases in this namespace. The getter returns the entity's value, or the type's default when Entity is null. The setter writes only when Entity is non-null and the value actually differs by Equals, then calls RaisePropertyChanged with the property lambda. I could add notification to the entity type itself or use a reflection-based wrapper. Matching the existing hand-written style keeps every view model base predictable and avoids touching the contracts. The types mirror the entity: string for the id, DateTime? for the three dates, and bool for the flag. DateTime needs System in scope, so I need to check the file's usings and add one if it is missing, as several sibling files do.

There are a few edge cases. When Entity is null, reads return null or false and writes are silently dropped without throwing. Setting the same value again must not raise a notification. Equals on nullable DateTime compares the boxed values, so null against null is treated as equal. Tests should check three things: a changed value reaches the entity and raises exactly one notification with the right name; an unchanged value raises none; and a null Entity gives the defaults on read and ignores writes. Other view model bases get matching properties in the same effort, so their tests can follow the same template.